When the extractor runs on a machine whose locale uses a comma as the decimal separator, such as German, the exported OBJ file gets vertex, texture-coordinate and normal values like "0,5". OBJ readers reject or misread these. The output should always use a dot, whatever the system culture.

The OBJ writer emits each mesh's positions, UVs and normals with plain interpolated strings ("v {p[0]} {p[1]} {p[2]}", and likewise for vt and vn). Interpolation formats the floats with the current culture. Under a locale like de-DE the decimal separator becomes a comma, while fields are still separated by spaces. The file then looks well formed but is wrong for any OBJ parser. I could set CurrentCulture globally at startup, but that quietly changes everything else in the process. Instead I'll format just these lines with string.Create(CultureInfo.InvariantCulture, ...). That keeps the interpolation syntax and makes the invariant culture explicit where the text is produced. The computed 1 - uv[1] goes through the same path. Face index lines are integers, so they probably need no change. Other numeric output, such as the .mtl file, still needs a look.

To test this, the helper that launches the extractor should set LC_ALL to de_DE.UTF-8. The tests then run under a comma-decimal culture, and the resulting v/vt/vn lines should contain dots and no comma decimals.